After a player connects with Facebook, the profile popup does not get the freshly fetched Facebook picture. Opening the profile after a connect should show that picture along with the player's stats, such as coins, so the profile matches the newly connected account.

When the Facebook image fetch completes, the callback records `_imageUserId`, stores the texture on `WofController.FbProfileImageTexture` and raises `CurrentUserImageFetched`. The profile view keeps its own `FbProfileTexture`, and nothing on this path sets it, so after a connect the profile probably opens without the new picture. The simplest fix is to set it in that same callback, through `Nav.Popup.GetDefinition<ProfilePopup>().ProfileView`. Subscribing the view to `CurrentUserImageFetched` would be the alternative, but it fails if the view does not exist yet when the fetch lands. That also means I need to check that `GetDefinition` returns a usable `ProfileView` even when the popup has never been opened.

For the test, I go through the wheel, clear the lobby offers and tap `FacebookButton`. I wait until `ActiveUser.ConvertedToFacebook` is true and `FbProfileImageTexture` is non-null. Then I tap `AvatarHolder`, wait for `ProfileView/StatCoinsValue` to show, and assert that its text equals `GetGold()` formatted with "N0". This proves the profile opens after the connect and its coins stat is filled in.